In the online view's header, the software write lock message has an attention level that is too easy to overlook. When the device is write-locked by software, the message should blink so the user notices before trying to change parameters. The hardware write protection message should keep its current default look.

Right now the online GUI sets msgTemplateWriteLock.AttractAttention to MessageAttractAttention.Medium. The comment beside that line says only the software write lock message gets an attention level and that the hardware message keeps the template's default. The tag observer's update puts this template into the message area when the write locking value is true and takes it out when it is false. So the message only shows while the lock is active, and a blinking level is fitting there. I change the value to MessageAttractAttention.Blink and leave the hardware template untouched, which keeps what the comment says true. The unlock command registration stays as it is.

While I'm in the file, I drop the unused usings for CommandBars and PanelsAndSections. I still need to build to confirm nothing in the file depends on them. A test should check that the write lock template carries Blink and the hardware protection template still has its default level.